The rules interpreter builds plans with the wrong filter and step arguments, so its plans no longer match the ask query model. A payment mode word such as cash or UPI is passed as a mention to be resolved, but it comes from a fixed vocabulary and should be a literal value. Follow-up steps that filter by the earlier step's results use the wrong argument, and so does the sales report's xlsx/pdf choice. Rule-built plans must line up with what the planner and datasets expect, or mode filters, two-step reports and exports can fail or be misread.

In RulesInterpreter, a detected payment mode becomes an AskFilter with operator "in" and the word passed as Mentions. This happens in three places: the amount and status lookup filter, the receipts filter on "mode", and the sales filter on "paymentMode", which is skipped when a creditOrCash filter is already there. Two-step plans are built the same way. The item ranking with a "their supplier" or "their stock" second step, and the sales-by-party plan with an outstanding balance step, both point back at the first step through an AskFilter whose ResultOf is "s1". The sales report step takes its excel/pdf choice through a Format argument.

The query model is being renamed around this file. In the datasets, tuple element names change: CancelledSummary now names its parts Count and Value, and EntityLabels names its parts Label and Anchors. The resolve flag on Dimension calls goes away in the documents dataset. I expect the filter and step records to follow the same path, with a step reference called FromStep, literal choices called Values, and the output choice called Export. If so, the interpreter's named arguments no longer bind and have to move with the model. I still need to open the record definitions to confirm the exact parameter names.

The mode word needs more thought than a plain rename. Party and user names go through the Mention helper because they are free text that must be resolved to an entity. A mode word comes from a small fixed set that ModeWord has already recognised, so it belongs with the literal values, the same way V("status", "cancelled") or V("creditOrCash", "credit") are literal. I could add a mode helper next to V and Mention, but a list value with "in" is enough, so I'll pass the word directly as Values: [mw]. I'll also check that the paymentMode and mode dimensions match the literal strings ModeWord yields, for example "cash" or "upi". If ModeWord returns a different spelling than the datasets use, the filter will quietly match nothing.

For the step references, only the argument name changes. The second steps still filter "item" or "party" by whatever "s1" returned. The purchaseLines step keeps its all_history period and the outstanding step keeps as_of_today. The stock variant still takes quantity out of the ranking step's measures. I'm updating the explanatory comment so it names FromStep and stays truthful. The Export change keeps the same logic: "xlsx" when excel, export or xlsx is mentioned, "pdf" for pdf, and otherwise null.

Anything else that constructs AskFilter or AskStep with the old names also has to move. That probably includes other parts of this partial class, the LLM-facing plan schema or its JSON names, and the executor that reads the step reference and the export format. Serialised plans or fixtures using the old property names would probably break, so they need a look too.

Tests should pin down a few things. A question like "cash sales today" should produce a paymentMode filter with "cash" as a literal value and no mention. A receipts question with a mode should produce the same shape on "mode". A sales question that sets creditOrCash should not also get a paymentMode filter. An item ranking asked about "their last supplier" should give an s2 step on purchaseLines whose item filter refers to "s1" over all history. Sales by party asked with what they owe should give an s2 step on outstanding, filtered to receivable and to the parties from s1. "Sales export to excel" should set Export to "xlsx", "pdf" should set it to "pdf", and a plain question should leave it null.